Nothing checks that a brand-new player is actually walked through their first mission. The game is meant to guide them one step at a time: after the intro story, through the mission screens and confirmation, into the dressing room to pick a garment, through scoring and rewards, and finally onto the map. A regression anywhere in that chain could leave a newcomer stuck behind a stale overlay or missing a step. I want the whole guided first mission pinned down from start to finish.

The existing mission tests in this class drive the game through `Play` and `Then(NewPlayer, ...)` scripts and inspect the `show` dumps with `After`. They cover single behaviours, such as the "还没有穿衣服哦!" label and the score panel not appearing. None of them follows the tutorial cover (`m_Cover_Obj_List*`) across the first mission. Only the test class changes here, so I am pinning the guided flow as it already runs rather than altering game code.

I script one long session in a new test. It steps through the intro events, pages through `Panel-Mission` and accepts `Panel-MissionConfirm`. It then opens wardrobe tab 7, picks `element-0` and returns via `Panel-ChangeClothing/m_BG`. Finally it scores `m_Mission_0`, dismisses both item-get windows, clicks through the score and event panels, and taps the `Panel-Cover-ChangeAttire` steps twice. Putting it all in one test matters because the cover index only makes sense as a sequence. Splitting it would require fabricating mid-tutorial save states.

Assertions are placed at checkpoints rather than on every dump. The window between the first `clicked Panel-Event` and the first `clicked Panel-Mission/` must show `[m_Cover_Obj_List0]`, and no `/Panel-Event` may linger there. After the first mission Next I expect `[m_Cover_Obj_List2]`, and after leaving the dressing room `[m_Cover_Obj_List6]`. Everything after the last ChangeAttire Next must show `m_MoneyLabel: 5100`, which confirms the reward landed and we are on the map. That same section must contain no `/Panel-Cover-ChangeAttire`, so the guide has actually released the player. The `wait` counts have to be generous enough for the animations, or the dumps will catch transitional states.